The SMS inbox window's code-behind uses short, meaningless local and field names: sb through sb3 for the hover brushes, lt and ti for tooltips, bi3 for bitmaps, bResults for search hits, and xxx, xxy, addr and signal for Bluetooth address halves. The name "signal" for the high half of a device address is actively misleading. Readers have to work out each name from context or comments. Rename these so that each name says what the value is. Nothing at runtime should change: colours, tooltips, images, search results and address comparison must behave exactly as before.

Today the window keeps four private SolidColorBrush fields named sb, sb1, sb2 and sb3. sb and sb3 are the hover foreground and background. sb1 and sb2 are the normal foreground and background. MessageButton_MouseEnter and the matching leave handler swap them on the inbox item's ContactNameOfMessage and MessageBorder. A summary comment exists only to explain which number means what. If the names carry the meaning, that comment can describe roles instead of decoding numbers. So I'll call them hoverForegroundBrush, normalForegroundBrush, normalBackgroundBrush and hoverBackgroundBrush, and reword the comment to match. These fields are private, but the class may be partial. Before renaming I still need to check that nothing else in the project refers to them.

The tooltip setup builds two ToolTip objects in each branch of the EnableLargeImageToolTip check. One goes on the buttons and one on the status-bar images. Their names, lt and ti, don't tell which is which, so I'll use buttonToolTip and imageToolTip. Each pair is declared inside its own if or else block, so reusing the same names in both branches doesn't collide. The two branches already differ: the else branch does not assign a tooltip to InboxMessageMaximizeButton. This is a rename only, so I won't touch which buttons get which tooltip. The same goes for the try/catch around the settings and contacts buttons.

The three image setters, SetBatteryLevelImage, SetMaxRestoreImage and SetPhoneSignalStrengthImage, each use a local called bi3 between BeginInit and EndInit. bitmapImage is clearer. The call order stays exactly the same, because properties set after EndInit are ignored. In InboxMessageSearchButton_Click, bResults holds the FindAll results over listSMSMessage. The "b" prefix reads like a boolean, so searchResults fits better.

The address code needs the most care. ConvertMsgBdaToString assigns wParam to addr and lParam to signal. It then builds the first three bytes from signal and the last three from addr. So signal is really the high half of the BDA and addr the low half, and the name "signal" suggests signal strength, which is wrong. I'll rename them bdaLow and bdaHigh. In the message handler, xxx and xxy are already commented "BDA low" and "BDA high". They get the same names and are passed in the same order to ConvertMsgBdaToString. Having matching names in both places makes it obvious that the stored address is split the same way as the message parameters. Each pair of names is local to its own method, so they don't clash. I do need to check that the handler has no other local named bdaLow or bdaHigh in scope.

I considered pulling the repeated BeginInit/EndInit block into a shared helper, or the duplicated tooltip assignments into a loop. Both would change structure, and in the tooltip case they would hide the existing difference between the branches. Keeping this to renames makes it trivially reviewable. Every shift, mask and index stays as it is.

Since behaviour must not change, a test should pin down ConvertMsgBdaToString's output. Low bits 0x00A1B2C3 should still produce "-95:-78:-61" as the last three fields. For the same device, the panu_bda and nap_bda strings should still compare equal. Beyond that, the build succeeding and the hover colours looking the same on an inbox item is enough confirmation.